When a file is encrypted or decrypted onto an output path that already holds a longer file, the leftover bytes of the old file stay at the end of the result. This corrupts the output. The output file should contain only the newly written content, whatever was at that path before.

Both the file-encrypt and file-decrypt routines open the output with FileMode.OpenOrCreate and FileAccess.Write. They then write the encrypted or decrypted memory stream into it with WriteTo. OpenOrCreate keeps an existing file's length and starts writing at position zero. If the new content is shorter than what was there, the tail of the old file remains. For a decrypted text file that means trailing garbage. For an encrypted file it probably makes later decryption fail or produce wrong output.

The simplest fix is to open the output with FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength after writing, or delete the file first, but Create does it in one step at open time and leaves OpenFile unchanged. The input side stays on FileMode.Open. A test should first fill both output paths with a longer dummy file, then encrypt a short plaintext and decrypt it back, and check that the decrypted file equals the original text exactly.